In the stand-alone client, many menu buttons come up with no label or a wrong one. The Welcome panel's Continue, the portrait picker's OK, the deck list's Practice, the profile's Edit Name, and the Claim and Reroll buttons on level rows and daily mission tiles are blank. The crafting panel's Make, Prestige and Unmake buttons and the portrait frame picker garble text their own code has already translated. The card info panel's favourite button never shows its icon. Every button should read its proper translated label, such as CONTINUE, MAKE or None, and the favourite icon should appear.

The scene setup here runs a series of SceneKit.Shape callbacks that patch up components loaded without their saved data. They give canvases their camera, put crafting options into their panels and add saved click events. What they never do is give buttons their label text. A ProxyButton whose saved Text is missing shows nothing, so Continue, OK, Practice, Edit Name and the two Claim buttons render empty. The CardInfoPanel callback sets the canvas camera but ignores FavoriteButton, whose image is null, so there is nowhere for the favourite icon to draw.

The crafting buttons have the opposite problem. Their code probably sets already-translated strings at runtime, and the button then treats that string as a key and translates it a second time, which garbles it. The same goes for PortraitFrameDropdown, whose option names come from code. For these I will turn LocalizeText off rather than change what their code sets. The code has already done the translation, and switching off the lookup is the narrowest fix. For the blank buttons, the opposite applies: I will set Text to the localization key ("Continue", "OK", "DeckManager_Practice", "EditName", "Claim") and let the button's normal lookup translate it, as a saved scene would.

The Reroll button on a DailyMission tile is different. It probably has no Text child of its own. I will add a "Text" child holding "DailyMissionReroll" with a LocalizeText component, and only when GetComponentInChildren<Text>(true) finds nothing, so a tile that already has a label does not get a second one. For the favourite button I will add an Image component only when image is null.

Null handling should follow how dependable each reference is. The CardInfoPanel, CraftingPanel, PlayerLevelSlug and DailyMission callbacks already guard their fields, and I will keep doing that there. I will loop over the four crafting buttons and skip any that are null. WelcomePanel.ContinueButton, PortraitSelectionUi's OKButton and frame dropdown, DeckManager.PracticeButton and PlayerProfileDetailsPanel.EditNameButton are probably always wired. I will assign to them directly, but that assumption is worth confirming.

Setting Text alone is not enough if a button's template has no Text component to display it. Each ProxyButton's Prefab also needs a Text child when it lacks one, and that shaping belongs with the general ProxyButton setup. While there, I should check input fields saved with an empty placeholder, because the empty string probably should not be looked up either. I also need to confirm the translation keys I use exist in the localization tables.

Tests should drive real screens and read the Text under each button's Instance. The Welcome panel's Continue should read "CONTINUE", the escape menu's Suspend "SUSPEND", and the quick-launch Go "GO". The Quests band's Claim and Reroll need checks too. For the collection flow, the buffet tiles should read their names, the portrait frame caption should read "None", and the crafting buttons for Ember Imp should read MAKE, MAKE, PRESTIGE, UNMAKE, each translated only once. The test should also click the favourite button on a card that is not the favourite and check that its icon turns on. Each test should end by asserting no client errors were logged.